Several locals and parameters in the tracing code have names that hide or misstate what they hold, which makes the file harder to read and review. In the exception-tracing path, a variable called innerEx actually holds the outermost exception. In EnableLogFile, the captured starting state is just called old. GetMethodName takes mb, and TraceAssemblyInfo takes obj and sb2. Please give these clearer names that say what each value is, so the next reader doesn't have to trace the code to learn it. Behaviour, output text and public signatures must stay exactly as they are.

The exception-tracing block saves ex into a local before the first loop walks down the chain through ex. After the "Trace exception:" line it assigns that local back to ex so the second loop can start again from the top. The local is named innerEx, but it holds the outermost exception, the opposite of what the name suggests. The comment above it even has to explain that it "keeps the outermost exception". I'll rename it to outermostException and reword the comment so it no longer names the variable. The comment's description of the two passes stays as it is.

In EnableLogFile, old captures Tracer.isLogFileEnabled before the try. The finally block compares the current value against it so LoggingEnabledChanged fires only on a real change, including after early returns and caught exceptions. The name old doesn't say what it is old. wasLogFileEnabled reads correctly in the condition "Tracer.isLogFileEnabled != wasLogFileEnabled". Both the declaration and the comparison in the finally block have to change together, and I need to make sure no other use of old sits between them in that long method. The compiler will catch any I miss.

GetMethodName(MethodBase mb) and TraceAssemblyInfo(String type, Assembly obj, ref StringBuilder sb2) take parameters with abbreviated or generic names. I'll change them to method, assembly and sb. sb2 implies a first builder that doesn't exist inside this method. Both methods are private static, so all their callers are inside this class. The only risk would be a named argument at a call site, which I should check for in this file before renaming.

I'm considering whether to go further. Inside GetMethodName, args and arguments are also easy to confuse. I could rename the loop or restructure it with string.Join, but string.Join could subtly change formatting. Keeping the edit to pure renames keeps the review easy and the behaviour identical. The interpolated strings stay character-for-character the same apart from the identifier: the "NULL" and "null" fallbacks, the "{type}: null" text and the Location/Version/File Version/TargetFramework line. The log output format doesn't move.

In TraceAssemblyInfo, the new name assembly doesn't clash with anything. The type Assembly is still referenced in the signature, and C# tells the parameter and the type apart by case. In GetMethodName, a parameter called method doesn't shadow any member I rely on inside that method. I should still confirm there's no field named method or assembly in the class, because a field with that name would be silently shadowed.

This is a rename with no intended behaviour change, so no new test logic is needed. Any existing tests over exception tracing should pass unchanged: an outer exception wrapping an inner one still produces a one-line summary per level, then full detail per level. The same goes for the LoggingEnabledChanged tests, which should still fire exactly once on a real toggle and not when the state is unchanged. If such tests are missing, that firing-once behaviour is the thing worth pinning down. A clean build plus those runs is enough to confirm the change.